The report popups and nearby UI code carry explicit casts that do nothing: a numeric value cast to the type it would already convert to. They add noise and make readers wonder whether a conversion matters. Remove them where they are redundant, so the code reads plainly while every displayed number and label stays exactly the same.

In `FallenKnightReportPopup` the kill rate is computed as `((float)killNum / ((float)totalnum))*100f`. `killNum` is a `long`, and the divisor is already cast to `float`, so C# promotes `killNum` to `float` for the division anyway. The cast on `killNum` changes nothing, so the result and the "f1" string are unchanged. I keep the cast on `totalnum`, because it is what makes this float division rather than integer division. In the defender loop, `(long)item.lord_title` is passed to `icon2.SetData`. The cast is probably redundant because `lord_title` already converts implicitly to that parameter. I still need to check that `SetData` has no overload taking a narrower type for that argument. Otherwise, dropping the cast could change which overload gets picked.

The same cleanup runs across other files: the `(long)` and `(int)` casts on `SetData` arguments, the float cast before `/ 3600f`, and the `(string)` casts on `string[]` elements in `ChatMessageManager`. Each one needs the same overload and promotion check. A test should pin the kill-rate text for the example in the comment, 750 killed giving "75.0%". It should also pin the icon data passed for a sample defender, so that any overload shift shows up.